When a travertine panel's height leaves a remainder above 90 over the standard strip module, the bottom strip comes out far too tall (a remainder of 150 gives a 310 bottom strip). The leftover should shorten the bottom strip instead (150 in that case), so layouts stay balanced.

Right now, for a non-standard height, odStepOdGoryPierwszejTasmy starts at 10 + modulo. When modulo is over 90 it subtracts (szerProfilWyp - modulo). That only trims the excess back toward the profile width, so for a remainder like 150 the offset stays positive. With remainder 150 the comment gives 160 - 50 = 110, and the bottom strip grows to 310. The intent is different: a large remainder should be absorbed by pulling everything down by a whole module, spacing plus profile width. That makes the offset negative and the bottom strip shorter. By the comment's own figures, that is 160 - 210 = -50 and a 150 bottom strip.

So I subtract (rozstaw + szerProfilWyp) in that branch and update the comment to say the height "changes", not that it grows. The formula no longer depends on modulo through szerProfilWyp, which is what I want.

Edge cases: modulo of exactly 90 still takes the unchanged positive branch, because the test is a strict >. A negative offset also shifts the upper strips downward. Whatever counts the strips probably has to allow for the extra strip that fits, and that still needs a look.

Tests should pin down remainder 50 giving 260, remainder 150 giving 150, and the 90/91 boundary.